The Android file service has names that mislead whoever reads it. The interface method GetDeviceInformation does not return device information. It reports whether the system is low on memory, and even its own doc comment has to warn about this. Callers should be able to tell from the name what they are asking. Inside the class, the measurement-file methods keep their directory path in a variable called PicturesDir, and casing is inconsistent across locals. Some small bits of redundant code also make the file harder to read. None of this should change behaviour.

Today the service builds each storage path the same way. It takes the package's data directory with either a Pictures or a MesureFiles subfolder, resolves it through GetExternalStoragePublicDirectory, and holds the result in a local named PicturesDir. That name is fine in the picture methods. It is wrong in DeleteFileMesurename, IsFileMesureExist, ReadFileMesureStream and SaveFileMesureAsync, where the folder is MesureFiles. The local is also PascalCase, unlike every other local in the file except LongitudeDouble. In the EXIF code, latitudedouble and LongitudeDouble sit next to altitudeDouble, so the three coordinates use three different casings.

The bigger problem is the public method GetDeviceInformation. It asks the ActivityManager for MemoryInfo and returns a bool meaning "low memory". Its summary has to say "despite the method name", which shows the name is the bug. I will rename it IsLowMemory on both the class and the IFileManager interface, since the interface member is what callers bind to. I will keep it as async Task<bool> rather than making it synchronous. Changing the return type would ripple into every caller, and the doc comment already admits it runs synchronously. Any callers through the interface and any other implementations of IFileManager probably need updating to the new name, and I still need to search the project for them.

For the locals, I will use picturesDir where the folder really is Pictures and mesureFilesDir where it is MesureFiles. I will keep the "Mesure" spelling so the local matches the folder name and the existing method names. Renaming the folder itself would orphan files already on devices, so that is out of scope. The renames stay inside each method body and do not touch any path string.

The redundant code goes away as well. Both read methods store File.ReadAllBytes in a result variable before returning it, and they spell it System.IO.File, where every other call in the file uses plain File. getFileType tests the result of MimeTypeMap.GetFileExtensionFromUrl for null, returns it if not null, and otherwise returns null. That always returns the same thing, so it collapses to a direct return. The parentheses around DateTime.Now in the EXIF date formatting also go. I am leaving the lowercase getFileType alone because it is part of the interface, and renaming it would widen the change.

Each of these edits must keep behaviour exactly the same. The EXIF block still formats the date with "yyyy:MM:dd HH:mm:ss" under the invariant culture. It still parses the coordinates with the invariant culture, and still writes the reference as N/E only when the value is strictly greater than zero, so exactly zero still gives S/W. Negative altitude keeps its reference handling. The read methods keep their existing else branches. getFileType can still return null, because GetFileExtensionFromUrl can.

There is little here for tests to pin down beyond "nothing changed". A test should check that IsLowMemory returns the same value as the old method for a given MemoryInfo state. It should also check that the save, read, exist and delete calls for both folders still resolve to the same paths. Finally, it should check that getFileType returns the extension for a normal filename and passes through an empty or null result unchanged. Compilation of all IFileManager users is the main guard for the rename.